Code throughout the game reaches into the `limbs.BodyParts` array with bare integer indices: 0 for the head, 1 for the torso, 4 and 5 for the legs. The camera, the state machine, propulsion, asteroid collisions and the limb setup each do this. A reader can't tell which body part is meant without cross-checking the `Limbs` setup. If the ordering ever shifts, every caller breaks silently. I want each access to say which body part it means, by name, with no change to gameplay or camera behaviour.

Today the camera script picks its focus object from `limbs.BodyParts[1].bodyPart` in five places: `ResetFocusObject`, `EndRoundCam`, `StartRoundCam`, `MenuCam` and `DeathCam`. Its averaging code sums the positions and rigidbody velocities of `BodyParts[0]` and `BodyParts[1]`, then multiplies each sum by 0.5 to get a midpoint. This only works because the `Limbs` setup happens to put `GameObject.Find("Head")` in slot 0 and `GameObject.Find("Torso")` in slot 1. Nothing in the camera code states that. A reader has to go and check.

The root issue is that the array index is an implicit contract spread across many scripts. The state machine, propulsion and asteroid code make the same assumption, and the state machine and propulsion also use 4 and 5 for the leg trails and forces. I'll introduce a named enumeration of limb types whose values match the current slots. Every caller will then index with `(int)LimbType.X`. Because each value equals the old literal, the compiled indices don't change, and neither does behaviour.

I considered two other options. One is to look parts up by name with `GameObject.Find`, but that costs a search at runtime and loses the cheap array access. The other is to add per-part fields on `Limbs`, but the code loops over `BodyParts` with `GetLength(0)` in several places and still needs it as an array. An enum cast keeps the array and its loops intact while removing the magic numbers. It also fits the style of code already written against `BodyParts`.

The critical edge case is getting the enum ordering exactly right. Head must be 0, Torso 1, and the legs `LLeg` 4 and `RLeg` 5, so that every replaced literal lands on the same element. Slots 2 and 3 belong to the arms; the setup fills slot 2 from "LArm", and I'll confirm the rest of the ordering when I write the enum. There's one oddity in `Limbs`: the torso's `hinge` is taken from the head's `hingeJoint`. I'll carry that over as `BodyParts[(int)LimbType.Torso].hinge = BodyParts[(int)LimbType.Head].bodyPart.hingeJoint`, because this change shouldn't alter behaviour. It may deserve a separate look.

Besides the camera, the same substitution applies in `Asteroid`, `StateMachine`, `Propulsion` and the `Limbs` setup. Any other script indexing `BodyParts` with literals should be swept as well. A test should pin down that each enum value resolves to the GameObject named for it after setup, for example that `BodyParts[(int)LimbType.Torso].bodyPart` is "Torso". It should also check that the camera's focus object after `MenuCam` or `DeathCam` is still the torso.